Restarting the core game while the previous worker thread is still shutting down can leave two workers running at once. The old one may never see its stop request, because the restart clears it first. A restart should fully end the old worker before a new one runs.

Right now StopWorkerThread sets isNeedToStop, calls DataProvider.Continue() and marks isWorkerThreadStarted false, but it never joins the thread. StartWorkerThread only checks isWorkerThreadStarted. It then builds a new thread and resets isNeedToStop to false. If the old worker hasn't yet read the flag after being woken, it sees false and keeps running next to the new one. The existing comments even admit that a second worker can appear this way.

I'd rather not join inside StopWorkerThread. It is probably called from the main thread, and blocking there isn't needed. Instead, StartWorkerThread will join any previous workerThread before it clears isNeedToStop and creates the new thread. That way the old worker still sees the stop, and the new one starts with the flag false. The first start has a null workerThread, so it must skip the join. A test should restart while the worker waits on manual input and check three things: the old thread is no longer alive, a different thread is now the core game thread, and NeedToStop reads false.